The level editor's test-play round trip has no test. A designer edits a level, presses test play, plays it in the Level scene, then returns to the editor and expects to find the same edits. Nothing checks today that the edited level, and not the stock Level_1 data, is what gets loaded for play. Nothing checks that returning brings the edits back either. A regression in either direction would go unnoticed. What is wanted is a test that paints a bubble, plays, checks that bubble on the board, returns, and checks that the editor still holds it.

The existing editor tests in this class drive a LevelManipulator directly. They paint bubbles and load JSON, and they never leave the editor. The test-play path goes further. It starts in LevelEditor.LevelEditor.TestPlay, switches to the Level scene, and comes back through a ReturnToEditor object's Return. That path crosses scene loads, and there are no scene files in the test setup. So a test has to rebuild by hand what each scene would hold after every load.

For the editor side I plan a helper that builds a main camera with an orthographic size of 8 and a root "LevelEditor" object carrying a RectTransform. The root holds the manipulator, a LevelSimulation and the editor itself. The simulation needs a SimulationLevelLoader, a bubble container, an Image for the progress bar, and scale and runTime values, which I set to 4 and 8. The editor needs its manipulator, its simulation and a confirm panel. I set these through the class's existing Set reflection helper, because they are probably private serialized fields. The helper has to be callable twice, once at the start and once after the return. Each load of the LevelEditor scene starts empty, so the second build checks what the editor recovers from persisted state and not from objects that happened to survive. I also expect a LevelEditorState object that carries the level data, seeded from the Level_1 text asset, to play the role the editor's state holder plays in the game.

On the Level side I copy what the board tests already build: a camera, a GameView with WinLevel and LoseLevel, and a Level object. The check reads level.Loader.bubbleMap at key (0,0) and expects Purple. Level_1 holds its own bubble there, probably not Purple, so finding Purple proves the painted edit went through and not the stock file.

The return trip has one catch. As the economy tests show, a scene change only completes once something triggers the transition when SceneService signals OnSceneReady. The loading screen is art and is missing here. So I add an AsyncSceneTransition, mark it DontDestroyOnLoad, and subscribe its TriggerSceneTransition before calling Return. Without it, the RunUntil on the active scene name being "LevelEditor" would just time out. Both scene waits allow up to 600 frames, and each assertion wraps the RunUntil result so that a hang fails clearly instead of passing quietly.

After the return, the test rebuilds the editor scene and asserts that the manipulator's model at (0,0) is still Purple. It then runs one more frame and asserts that no ReturnToEditor object is left behind. That object exists only for the play session. A leftover would show up as a stray return button or a double transition on the next play. The test file needs using directives for Sequence, SceneManagement and UI. Other test classes change alongside this one, growing their own scene-building helpers in the same spirit.